The last-used exercise mode (nLastExecMode) is stored and compared as bare integers all over the app. On the mode selection page, -1, 0, 1 and 2 stand for none, warm-up, training and battle, but nothing in the code says so. This makes the code hard to read and easy to break when a number is mistyped or mismatched. I want every place that reads or writes the mode to use one named set of values, with no change in behaviour.

On this selection page, the highlight state of aBtnWarmUp, aBtnTraining and aBtnBattle depends on whether nLastExecMode is different from 0, 1 or 2. The click handler stores the same literals before it calls SaveProductSettingsData. Other pages repeat the same numbers: the result page, the exercise page with its tracking switch and caption text, and the "-1 means nothing chosen yet" checks that send the user back to the selection page. The meaning lives only in the reader's head, so a slip in one file would quietly send the user to the wrong mode.

I'm replacing the literals with members of a CurrentExecMode enum: None, WarmUp, Training and Battle. Their values have to stay exactly -1, 0, 1 and 2, because the setting is persisted. I'm leaving nLastExecMode as an int and casting at each use instead of changing the property's type. That way, the stored settings format and any existing saved values keep working unchanged. The tradeoff is that the casts are a bit noisy. Every reference must move at once so no stray literal is left behind. The nType/m_nCurExecType logic on the result and exercise pages uses separate indices, and I'm leaving those alone. A test should pin the enum's numeric values and check that a click on each button persists the expected integer.